When a write lock is released while a reader is waiting, the reader is sometimes not let through promptly: it appears to wake, still see the write as held, and go back to waiting. Separately, setting IsThreadSafe to False and then back to True while a thread waits ends with False once the locks are released. Readers should proceed as soon as the write is gone, and the last IsThreadSafe value set should win.

When a write lock is released, the inner release step decrements _RunningThreadCount, updates _LockedThreads and _WriteThreadId under _SyncRoot, and then calls PulseWaitingThreads. Only after that does the outer release decrement _WriteLockCount. A reader woken by that pulse can still see a nonzero write count, wait again, and miss the only wake-up it gets. I'll move the pulse to the outer release, right after Interlocked.Decrement(_WriteLockCount), and take it under SyncLock _SyncWaiter. That lock is probably what waiters block on, so a reader can't be between its check and its wait when the pulse arrives. The older locker class elsewhere has the same ordering, and its comment about clearing the owner before pulsing becomes wrong, so both get fixed.

In the IsThreadSafe setter, a value that differs from _IsThreadSafe while locks are held is parked in _CacheIsThreadSafe. Setting the current value again does nothing, so a False parked earlier is still applied by OnInternalUnlocked. Clearing _CacheIsThreadSafe to Nothing in that branch makes the last value win. The tests should repeat the scenario several times: a reader waits, IsThreadSafe is toggled False then True, and the write is released. The reader must finish well within a few seconds, and IsThreadSafe must still be True afterwards.